When a diagnostics specification sets TestAllUserMode or TestAllServiceEnvironment, a run does far more work than it should. The other user modes and environments end up tested more than once, the run takes much longer, and changing the environment part-way through can leave the Developer account signed out, with only a warning saying so. What we want is for Start to run the current user mode and environment repeatCount times. Coverage of the other modes and environments should be left to the validators, which already respond to those two flags. Each mode and environment should then be exercised once per validator, and the account should stay signed in.

Today Start checks the Developer credentials and then calls RunRepeatedAsync for the current environment and mode. After that, if TestAllUserMode is set, it goes through every other USERMODE, calls user.SetUserMode, skips a mode with a warning when that call fails, and runs again. A finally block restores the saved mode. If TestAllServiceEnvironment is set, it switches the backend to each of PROD and DEV that differs from the saved one and runs again. It then sets the original environment back and warns when IsLoggedIn is false. As the existing comment says, switching the environment signs the user out, and that is the reason the environments are handled after the modes. According to the task, the validators read those same two flags and cover the other modes and environments themselves. If that holds, this outer loop multiplies the work, because each outer pass triggers the validators' own sweep again. It also adds the sign-out risk on top.

I'll take the outer loops out of Start rather than tell the validators to ignore the flags. The validators know which checks actually depend on mode or environment, so the sweep belongs with them. Start also stops saving mode and environment, and no longer has to restore them in finally blocks. Without those, Start makes no SetUserMode or SetEnvironment calls at all. The single remaining RunRepeatedAsync call builds its label from backend.Environment and user._userMode directly. I still need to check that every validator really honours both flags, so that no coverage is lost. The doc comment on Start has to be rewritten to describe the new split of responsibility.

Cancellation and the run-description joining stay as they are. A test should set both flags and then check several things. Start itself must not call SetUserMode or SetEnvironment. The account must still be logged in afterwards. The mode and environment must be unchanged. RunRepeatedAsync must be invoked once, with the current environment and mode in its label.